Checking whether a movement date falls within the login's locked period only works with a Date value. Many callers hold movement dates as integers in yyyyMMdd form and must convert them first. They need the check to accept these integers directly. An invalid integer must not be treated as locked.

StrutturaLogin already has DataMovimentoBloccata taking a Date, which returns Data.Date <= Blocco.Date. Code that stores movement dates as yyyyMMdd integers has to turn them into a Date before it can call this. I want an overload that takes an Integer. It parses the integer's text with TryParseExact using the "yyyyMMdd" format and DateTimeStyles.None. If parsing succeeds, it hands the result to the existing Date version. That way the comparison rule lives in one place rather than being copied. I prefer TryParseExact to splitting the integer with division and modulo, because it rejects impossible dates such as month 13 or day 0 without throwing.

Edge cases: zero, negative values and integers with fewer than eight digits fail to parse, so the overload returns False and the date is not treated as locked. Tests should cover a date before the lock date, the same day, and a date after it. They should also cover 0 and an impossible day like 20230230. Callers that convert integers by hand probably deserve a look.